The presentation layer has no way to report the asynchronous results of reading device settings, sequential records, special records, or the sequential-records counter. Views and presenters need callbacks for these reads that return the request id, any error, and the read value, like the existing reader callbacks do, so the UI can show these results.

This namespace, SydeTor.GUI.Interfaces.PresentationModel, already declares reader delegates that each end with a params string[] args parameter. I am assuming their full shape is the request id, then a BrinoLinException result, then a typed data value, then args. Nothing here can pass back a settings read, a record read, or a record-counter read, so callers have nothing typed to hook onto. I will add four delegates with that same shape. ReadSettingsReaderEventHandler carries an IBoReadSettingsValue. SequentialRecordsReaderEventHandler and SpecialRecordsReaderEventHandler both carry an IBoRecordValue. SequentialRecordsCounterReaderEventHandler carries a plain BrinoLinValue.

The two record delegates have the same signature, and I could merge them into one. I keep them separate so the sequential and special records stay distinct at the subscription point. I also want them to follow the one-delegate-per-read pattern already used here. A generic delegate would break that pattern.

The interfaces that expose these events, and the presenters that raise them, probably need new members too, and I still need to check those. A test should confirm that each event passes the request id through unchanged, and that it passes a null data value when the result carries an error.